When a Necron prop reaches the SCANNED state, the blackstone reward is added, but the action probably runs with its default behaviour rather than the one meant for this reward. That likely means the expected gain feedback at the scanned item is missing. The scan reward should get that treatment so players see what they gained.

In the SCANNED branch, the task centres the camera on `nodeDestroyable`. It then queues `ActionNodePlayerResourceBlackstoneAdd` with the Mechanicus, the amount from `GetRewardNecronPropsScannedBlackstone()`, and `item.transform` as the source, and plays the Machine Spirit critical sound. The comment right after says the gain text is shown on the source, so the source must not be null for SCANNED. The action takes an optional boolean, and this call leaves it at its default. My reading is that the flag is probably what enables that source-anchored behaviour, though I still need to check its meaning in the action's constructor.

The smallest fix is to pass `true` at this one call site. Changing the action's default would affect every other caller that adds blackstone. `item.transform` is already passed, so the non-null source requirement holds. A test should check that scanning a prop queues the action with the flag set and the configured amount, and that other blackstone sources keep the default.